Two problems. First, a project search does not page correctly after the project list has been scrolled: once the list has loaded further pages, scrolling the search results continues from the browse list's page number instead of the search's own second page. Second, if a chosen photo's file is deleted before Submit, adding the task fails badly. It should show a "Could not add the task" toast, leave no busy popup up, and keep the photo page and its selection.

Both `EnterExecute` and `SearchExecute` set `IsSeach` and ask `Http.GetProjectsAndName` for page 1. Neither touches `pageIndex`. So when the user has swiped the normal list forward, the next search page is probably computed from the old `pageIndex`, and the results skip ahead. The fix is to reset `pageIndex` to 1 in both entry points, the same moment search mode starts. I'll update the summary to say search paging starts from page 1. To test it, I seed 45 "Old" projects ahead of the existing ones and swipe the normal list until `Old07` appears. Then I search "age1" and check the existing count, search "Old", wait for `Old26`, and swipe once. `Old25` must show up, meaning the search continued from its own next page.

In the submit path, `File.OpenRead` runs over every chosen photo's path before the activity popup appears, and nothing catches its failure. The popup, zip building and upload come after it, also unguarded. I'll wrap the whole body in a try, with `ac` declared as null outside it, so the handler can close the popup if it is already showing and show the failure toast. I'm not adding a pre-check of file existence, because a file can still vanish between the check and the read. The test chooses 100 photos, deletes `IMG_007.jpg` from the gallery, and taps Submit. It expects the toast, no "== popup", and the "（100张）" count still on screen.